The level-objects factory test checks more than the factory's job. It asserts that `Factory.Instance` returns the same instance twice, and it runs a full hat attach/detach cycle on the tank view. That makes the test brittle. It should cover only sprite lookup, tank-view and interactor instancing.

Right now the test resets the engine and takes `Factory.Instance`. It then asserts that a second read returns the same object, which after `Engine.Reset()` mostly restates how the property works. Next it checks the sprite names, the null result for weapon 53, and the tank view's parent and body materials. After that it calls `SetHat` with the winter hat, expects a child `HatView` named "WinterHat(Clone)", clears it with -1, waits one `Engine.Frame()` and expects no `HatView` left. That last part depends on a prefab's clone name and on destruction finishing within exactly one frame. It is tank-view behaviour, not factory behaviour.

I could keep the hat check and just wait more frames. But the hat flow probably belongs in its own test, if it is worth pinning at all, so I drop it here along with the identity assertion. What must still be pinned is the rest of the test: the sprite names and the null case, the tank view's parenting, its body material names, the material count of the other tank view, and the interactor's id, instance id and parent.